The outline filter list offers a "PageLayouts" entry, but it is registered under the Folds filter type and node kind. Page layout nodes therefore cannot be filtered on their own, and toggling that entry probably acts on folds instead. The "PageLayouts" filter should control page layout nodes only and leave the folds filter alone.

In the filter table, the entry named "PageLayouts" (category ChildNodes, default flags) is built with OutlineFilterType.Folds and foldsKind. It looks like a copy-paste slip from a folds entry. As a result, anything that looks up filter info by type or by node kind probably cannot tell page layouts from folds, and may resolve to the wrong entry if a real Folds entry exists too. The fix is to give the entry OutlineFilterType.PageLayouts and a matching node kind. I add a pageLayoutsKind accessor defined as OutlineFilterType.PageLayouts.OK, next to the other page-related accessors, so it follows the same pattern as pageVariableLocalKind and the rest. Using foldsKind with only the type corrected would still merge the two in kind-based matching, so that is not enough.

I still need to confirm that OutlineFilterType.PageLayouts exists in the enum and that its OK value is distinct from the one for Folds. A test should check three things. The PageLayouts entry carries the PageLayouts type and kind under the name "PageLayouts". No two entries in the table share a filter type. Any Folds entry is unchanged.